The document check for a person stops at the first needed document that is almost expired, so a later document that is missing or already expired may never be reported. Every needed document should be checked first, with the warning reported only when nothing worse turns up.

Inside the loop over `neededDocs`, the warning branch returns `DocumentNeededStatusResult.AlmostExpired` as soon as one document's `validityTime` is at or below a positive `WarningTime`. That early return skips the remaining documents. The earlier checks in the loop probably return harder failures for missing or expired documents, and those get masked whenever an almost-expired document comes before them in the list. The result then depends on list order, which is wrong.

I keep the first warning in a nullable local with `??=` and keep looping. After the loop I return that warning, or `Success()` if there is none. Any other return inside the loop still wins. Keeping the first warning, not the last, keeps the message the same as today when only warnings occur. A test should put an almost-expired document ahead of an expired or missing one and check that the harder failure is returned. A second test with only warnings should check that the first document's message comes back.